The blob result overlay draws only the first inner contour (hole) of each blob. Blobs with several holes show just one red outline, so the display understates what the detection found. There is a second problem: when a new result set is empty, the previous blobs stay on the canvas instead of disappearing. Every inner contour should be drawn, and the overlay should reflect empty results correctly.

Right now the geometry update skips blobs with no inner contours, which is fine. For the rest it builds a single OutContourShape from InnerContours[0].Data, sets XScale, YScale and a red stroke whose thickness depends on ShowResults, adds it to InnerContourList, and adds it to _Canvas. Any further holes are ignored. I'll turn that block into a loop over every index of InnerContours, with each shape configured and added exactly as today. A blob with one hole produces the same output as before.

UpdateResult also needs two fixes. It clears ResultS before checking results. If a caller passes the same list instance it already holds, that Clear empties the caller's data, and the method then sees Count 0 and returns early. So I'll skip the Clear when ResultS and results are the same reference. When results are empty, the method currently returns without calling UpdateGeometry, so the old shapes stay visible. I'll call UpdateGeometry before returning. That probably relies on UpdateGeometry removing old shapes before it iterates ResultS, which I still need to check. Tests should cover three cases: a blob with multiple holes gives one shape per hole, passing the same list twice keeps its contents, and an empty list clears the overlay.